The timezone-offset code in the Analytiks class computes the offset through an extra temporary variable named `withat`, and it does so in two places. The name is unclear and the variable adds noise around logic that is already fragile. The goal is to tidy both spots so the offset computation reads as one clear expression, with identical output.

In both places the code takes DateTime.Now minus DateTime.UtcNow and renders the TimeSpan as text. It pads that text on the right with dots to nine characters and takes the first nine. If the ninth character is a dot, it cuts the string back to eight. The `withat` local exists only to hold the TimeSpan string before padding. Its name doesn't say anything, and it appears once in the hash-related block and once beside logDate. In the second spot it sits next to an assignment to a field, which makes it easy to misread as state. I'll fold it into a single chained expression assigned straight to timeZone in both places. That is the smallest refactor and keeps the behaviour exactly the same. I'm not pulling the logic into a shared helper right now, because the two sites differ slightly: one declares a local timeZone and the other assigns a field.

The existing quirks stay as they are. The padding still keeps Substring(0, 9) from throwing for a whole offset such as 00:00:00. The eight-character trim for a fractional-second dot is also unchanged, and so are negative offsets, which render with a leading minus and get cut at nine characters. A test should check that timeZone comes out the same as before for zero, positive and negative offsets, including offsets whose TimeSpan text carries fractional seconds.